The generated data-access code for the Northwind LightSwitch application is full of casts that do nothing. Every Single and SingleOrDefault lookup boxes its key parameters with an explicit cast to object before putting them in the argument array. This happens for categories, customers, orders, order details, territories, foods, events and the rest. The entity property setters also cast each value to the type it already has. The noise makes the code harder to read and review. It should be tidied so the code reads naturally while every lookup and setter behaves exactly as it does today.

Each key lookup method on the data service builds an object array sized to the number of key parts. It fills the array with the key parameters, each written as an explicit cast to object, and passes the array to the matching CreateInvocation. It then casts the result to MethodInvocation over NORTHWNDEntitiesData, DetailsClass and the entity type, and calls Execute. There are paired Single and SingleOrDefault methods for every entity set. Order_Details is the only one with a composite key, OrderID plus ProductID, and it fills a two-element array.

The cast to object is redundant in a C# array initializer. The array is declared object[], so every element is implicitly converted to object anyway. Value-type keys get boxed either way, and reference-type keys such as the string CustomerID are converted implicitly. Dropping the cast produces the same boxing and the same array contents, so the compiled behaviour should not change. The accompanying entity file has the same pattern in setters like _ItemID_SetImplementationValue and _Price_SetImplementationValue, where v is cast to its own declared type, int, string or Nullable<int>. Those casts can go for the same reason.

I could rewrite these methods more heavily, for example by passing an inline params-style array or moving the shared invoke-and-execute code into a generic helper. I am deliberately not doing that. The aim is readability with zero behavioural risk, and each method mirrors a named entry in Details.Methods. A shared helper would change the code's shape and make it harder to compare against the entity model. So I keep the explicit object[1] and object[2] declarations, the argument order, and the outer cast on CreateInvocation's result. Only the element casts go.

There are a few edge cases to check. Key order in the composite Order_Details lookups must stay OrderID then ProductID, since the invocation presumably binds arguments by position. For nullable setters such as Price and Stock, assigning a Nullable<int> to a Nullable<int> property without a cast is identical, including when the value is null. I should also confirm that no key parameter's type relies on the cast to pick an overload. I don't expect one to, because array element conversion never selects overloads.

Other generated files in the project probably carry the same redundant casts in their setters, and I intend to apply the same cleanup there for consistency. I will review each one to confirm the target property's type matches the parameter type before removing a cast. If a cast is actually narrowing or converting, it has to stay.

Testing should pin down that behaviour is unchanged. Each Single lookup should still return the entity for an existing key and fail as before for a missing one. SingleOrDefault should still return null for a missing key. The Order_Details composite lookup is worth a specific test so the two keys still resolve the right row. For the Food setters, setting ItemID, ItemName, ItemType, Price and Stock should update the underlying implementation entity exactly as before, including null for Price and Stock. A clean build with no new warnings is the baseline check.